The shared helper class that pages call for permissions and small utilities is being replaced under a new name, and it carries a database-version check and server-message handling. This page's three tap handlers guarding Scout Personal, Scout Medical and Advancement data still call the old helper. They need to use the new one so the project builds and the access checks keep working.

Each of the three tap handlers on this page first awaits GetPermissions on the TSIFunctions helper. It then decides whether to warn that the PackMaster Web UserID lacks access. Scout Personal is blocked when ScoutPersonal is "NONE" and ScoutContactInfo is false. Medical is blocked when ScoutMedical is false or ScoutPersonal is "NONE". Advancement is blocked when Advancement is "NONE". The helper is being replaced by TELDEVIAFunctions, whose GetPermissions reads the first Permissions row from the SQLite connection. If there is none, it returns a Permissions object with DatabaseVersion set to -1 rather than null.

I only swap the class name on each call and leave the conditions and alert texts untouched. I won't restructure the handlers or fold the checks into a shared method, since this is a rename. One edge case needs a look. When no row exists, the fallback object probably has null ScoutPersonal and Advancement strings unless the model sets defaults, so ToUpper could throw. Other pages, such as bulk text, emailing, version checks, attendance and PIN entry, need the same rename, and so do the members' TSIRecno references. A test should confirm that each tap still shows the right alert for denied permissions and opens the page otherwise.